In the bullet movement behavior's bounce handling, the first collision contact is kept in a local called `copy`. The name says nothing about what the value is, so anyone reading the reflection math has to work it out. Rename the variable so the code reads clearly. Bouncing must behave exactly as it does now.

When "Bounce Off Solids" is on, the collision handler takes `collision.contacts[0]` and stores it in a local named `copy`. It then reflects `velocity` about that contact's normal. If `modAngle` is true, which is the negation of "Modify Angle", it instead sets velocity to the negated reflection of `collision.relativeVelocity`. The name `copy` is probably there because ContactPoint2D is a struct that gets copied out of the array. That isn't worth pointing out to a reader, and it hides the fact that the value is the contact whose normal drives the bounce. I'm renaming it to `contact`, which matches how the nearby comment already talks about "the first contact's normal".

This is a pure rename of a method-local variable. Its only uses are the four `normal.x`/`normal.y` reads in the two Reflect calls, so nothing outside this block changes and no other file is involved. The reflection logic, the `modAngle` branch and the speed-restore step stay the same. No new test is needed beyond confirming that bounce behavior, including the relative-velocity branch, is unchanged.